The tutorial guide overlay is supposed to let taps through a window around the highlighted spot and block them elsewhere. Today it blocks taps even inside that window, so players cannot press the control the guide points at and get stuck.

In the raycast filter, m_Distance_X and m_Distance_Y come from rect.x and rect.y times 0.6. As the comment says, those values are the rect's corner offsets. With the default centre pivot they sit at minus half the width and minus half the height, so both distances come out negative. The return check tests whether sp lies between ClickScreen minus the distance and ClickScreen plus the distance. With a negative distance the lower bound is above the upper one, so the test never holds. The filter then always returns true and the overlay swallows every tap, even at the highlight.

The smallest fix is to negate both products, which turns them into the positive half-extents the comment describes. I keep the pivot-based form rather than switching to rect.width and rect.height, so the documented behaviour stays as it is. How a non-centre pivot behaves probably still needs a look. A test should tap at ClickScreen and just inside the edges and see the tap get through, then tap just outside and see it blocked.